The startup screen's recent-interactivity links and its "open existing" link do nothing when clicked. A user who wants to resume earlier work has to leave the startup screen and go through the main window. Clicking a recent link should open that interactivity. Clicking "open existing" should bring up the same file dialog the main window's Open uses.

The StartUp class has a Help region whose handlers are raised by label clicks, but nothing handles clicks on the recent links or on lblOpenExisting. Each recent link's Tag holds the interactivity's path without the extension. To open it, I append Utils.INIManager.FileExtension to that path, assign the result to StartupViewInst.SelectedInteractivity and call StartupViewInst.OpenInteractivity. For "open existing" I considered building a separate dialog here. Instead I call EverestMainInst.tlbOpen_Click, so the file dialog and opening logic stay in one place and behave exactly like the main window's Open. That call probably requires tlbOpen_Click to be reachable from this class, which still needs checking.

Both handlers catch exceptions and log them through REnginePermitManager.Utils.LogException with CLASSNAME, so a missing or bad file doesn't crash the startup screen. I still need to confirm where these handlers are attached to the links, since they carry no Handles clause. A test should check two things: clicking a recent link opens the file named by its Tag plus the extension, and the open-existing link shows the same dialog as the toolbar's Open.